The save and load helpers for the VLock change log pass anonymous storage callbacks whose parameter is named storageContainerIO_0. The trailing index suffix says nothing and makes the delegates harder to read than they need to be, and it does not match how the rest of the code names things. It is the same kind of naming that is being cleaned up in the game-id storage code. I want the callback parameters in Save and Load to read plainly as the storage container they are. What the log code writes and reads must not change at all.

Save serializes the log into a DynamicCustomBinaryBuffer and hands a StorageContainerCallBack delegate to the storage system. That delegate builds the path "{0}\\VLockChangeLog.log" from GlobalHelpers.worldName. If the directory does not exist yet, it creates it and registers it, then creates and registers the file and writes the buffer to it. Load's delegate builds the same path from the world name it is passed. If the file exists, it opens it, reads the whole file into a buffer and calls DeserializeLog. Both delegates refer to the container only through a parameter named storageContainerIO_0. The suffix carries no meaning, since each delegate has just one container argument.

I'm renaming that parameter to storageContainerIO in both delegates and updating every use inside them: DirectoryExists, SC.CreateDirectory, AddDirectory, SC.CreateFile, AddFile, CheckFileExists and SC.OpenFile. This matches the rename of the game-id storage callback, which now takes storageContainerIO as well. The other odd parameter names, worldName in Save (which actually holds the buffer) and _worldName in Load, could be renamed too. I'm leaving them alone to keep this step a pure rename of one identifier. Each delegate's object parameter is still cast straight into its local, so the behaviour stays as it is either way.

Because the name is scoped to the anonymous delegate, I need to check that it does not clash with anything it captures. In Save, the delegate uses _buffer, _fileName, _directoryName and fileStream. In Load, it uses worldName_, _fileName and fileStream. Neither has an outer local called storageContainerIO, so the rename compiles the same way in both. Nothing outside the method bodies refers to the parameter, so no other code has to change. A test would save a log, load it back into a fresh state and check that the entries match. A second test would load a world with no log file, where CheckFileExists is false, and confirm nothing is read.